A test that cancels model creation during the grid's progress dialog repeats the whole New Model form setup by hand: opening the command and filling folder, name, seed, cell size and basin. It should reuse the shared test helper's form-filling, stopping just before OK, so the two paths cannot drift apart when the form's fields change.

Today the helper NewModel clicks WashGUI_ArcMap10_NewModelCmd, opens frmNewModel, and sets txtModelFolder to Folder\Model, the name, description, txtSeedFolder, txtCellSize and txtBasin. It then clicks btnOK, asserts IsModelActive and returns Active. The cancellation test needs the filled form without the OK click, because it arms a timer to cancel the progress dialog first. So it copies the field setting line by line, and it sets no description, while NewModel does. I will split NewModel: the filling part returns the form before OK, and NewModel calls it, clicks btnOK and keeps its assertion.

I am not adding a flag to NewModel that skips the OK click. A flag would mix two return types, a Form and a WashModel, and would hide the assert. In the new helper the cell size has no default, so callers pass it; basin and seed still fall back to Basin and Seed. The cancellation test becomes NewModelForm("Cancelled", 100). Its folder still equals Path.Combine(Folder, "Model"), so its later check for leftover grid files is probably unaffected. Its form now also gets the description; I still need to confirm that this does not matter to the test. The existing tests should pass unchanged.